Stopping a running service in the test cleanup is unreliable. The service was started elsewhere and is not a child of the test process, so the test cannot properly wait for it to exit. Cleanup should wait until the service has really ended, or a bounded time has passed, before removing the lock file.

At the moment, when ServiceRunning() is true, the code reads the PID from LockFile and calls Process.GetProcessById on it. It then runs "kill" with that ID, calls service.WaitForExit(5000), and deletes the lock file. The service is not our child, so WaitForExit on a Process we got by ID is probably not a dependable sign that it has gone. GetProcessById can also throw if the process has already vanished. Even after the process ends, it may stay a zombie until its own parent reaps it, so any check that only asks whether the PID exists would report it as alive.

I'll drop the Process object and pass the PID string straight to kill. After that I poll /proc/<pid>/status. An Alive helper treats a missing file (an IOException) or a "State:\tZ" line as ended. The loop runs at most 50 rounds of 100 ms, which keeps the old 5-second bound, and then the lock file is deleted either way. This needs Thread, so I have to check that System.Threading is imported. A test should cover a zombie PID and a missing PID both counting as not alive.